An ordinary issued invoice gets no payment QR code today. Only proforma invoices, advance invoices and corrective tax documents get one, and initializing the QR code for an issued invoice fails. Issued invoices paid by bank transfer should carry the same payment QR code when they are printed or shared as PDF, so that customers can scan and pay them.

The switch on initData.DocumentTypeParsed assigns InvoiceQrCodeCode.DocumentType for ProformaInvoice, AdvanceInvoice and IssuedInvoiceCorrectiveTaxDocument. Any other type throws, so Initialize fails for a plain IssuedInvoice. The cause is just a missing case. I am making IssuedInvoice fall through to the corrective tax document branch so that it also gets the code "9", and I am loosening the comment so it no longer says exactly three types. I am not adding a separate case with its own value, because I don't have another code for an ordinary invoice. I am also not removing the throw, because other document types should still fail loudly.

The SupportedDocumentTypes array in the STW service base also has to include IssuedInvoice. Otherwise the service probably rejects the invoice before it ever reaches this switch. The test should share an issued invoice paid by transfer as a PDF, decode the QR code from it and check the payment text. It should also print the invoice on the receipt printer and check that the number, partner, items and total come out.